Several generated resource names in Modulo_Avisos have "p" where "u" belongs, for example InformeDeAlarmasSegpnElRecurso, ElNpmeroDe and IntervaloDeBpsqueda. These misspelled identifiers are confusing and make the resources hard to find. They should be corrected consistently everywhere they are used, including the tests.

The resource keys in the Properties.Resources class carry a consistent corruption where "ú" became "p": Segpn for Según, Npmero for Número, Bpsqueda for Búsqueda. Production code reads them by those names, for example the Titulo of the visor for alarms by resource and the Descripcion of report views 6002 and 6003. This test builds its expected title from Acciones_Apartado_InformeDeAlarmasSegpnElRecurso. Once the key is renamed to SegunElRecurso, the old name no longer exists, so the test stops compiling unless it uses the new key as well.

I rename the keys in the resx and the generated designer, then update every caller, this test included. I keep the test's expected value built from the resource property rather than a literal string, so it stays independent of the user's language and only checks that the title is the resource text followed by " Terminal 101". The resource values probably do not need to change. The compiler should catch any reference I miss, so a clean build across all projects is the real check.